Many helpers in the sync controller, the manager proxy and the provider code have short opaque names such as ajq, ajr, akg and aiv. Their call sites give no hint of what they do. That makes the idle loop, start/stop, and pending-setting bookkeeping hard to follow or review. Each of these helpers should get a name that says what it does: construct, start, stop, restart, query state, track pending or registered setting ids, notify reactors, and so on. Callers elsewhere must keep working, and behaviour must not change in any way.

Right now the controller functions work directly on raw offsets into DataSyncController. Offset 8 holds the AcDataSynchronizer pointer, byte 24 is the syncing flag, byte 27 is the started flag, and offsets 36 and 44 hold the pending and registered string arrays. The functions that read these are called ain, aio, akg, ajq, ajr, ajs, air, ais, ait, aix, aju, ajw, aiv, ajh, aji, aiu and ajx. Reading aio means remembering that ajr stops the controller and akg fetches the synchronizer. Reading aiu means knowing that aiv is the pending check. The proxy helpers (aly, amf, anf, ang, ant) and the provider helpers (aoe, api, apn, app) have the same problem. Nearby functions such as ControllerGetProvider, ProviderIsLoggedIn and ProxyNotifyRefresh already carry descriptive names, so the fix is to extend that scheme.

I pick each name from what the body actually does. ain nulls the fields and returns the controller, so it becomes ControllerConstruct. aio stops the controller and destroys the synchronizer, so it becomes ControllerDestruct. ajq returns early if byte 27 is already set, registers the web-services observer and builds the synchronizer if it is missing, so it becomes ControllerStart. ajr is its counterpart, ControllerStop. ajs calls both in turn, so it becomes ControllerRestart. For the state queries, air reads the started flag (ControllerIsStarted), aix reads byte 24 (ControllerIsSyncing), ais asks the provider whether it is logged in (ControllerIsLoggedIn), and ait asks the sync manager whether it is connected (ControllerIsOnline). The id bookkeeping splits into two pairs: aju/ajw add and remove pending settings, and ajh/aji register and unregister ids. aiv checks pending status, and with a null id it checks whether anything is pending, as its summary says. aiu requires an id to be registered and not pending, so it becomes ControllerIsSynced. ajx has the comment about idle processing and becomes ControllerOnIdle. ajj pushes the controller's reactor into the provider's array, so it becomes ControllerAddProviderReactor. The helper it calls, ahg, becomes ItemSettingArrayInsertAt, which fits how it is used with the count as the insert index.

For the proxy, aly is the constructor. amf builds a CStringArray from the registered ids and sends it on, so it becomes ProxySendRegisteredIds. anf downloads with a null id, so it becomes ProxyDownloadAll. ang becomes ProxyRefresh. ant checks the window and sends a message carrying a string array, so it becomes ProxySendStringArray. For the provider, aoe is the constructor, api builds the local folder from the root and user folder, apn reads the signed-in user from the web-services manager, and app loops over the reactors, so it becomes ProviderNotifyReactors.

I considered leaving the short names in place and adding comments instead. Comments don't help at the call sites, and the call sites are where the confusion is. I also considered wrapping the raw offsets in accessor properties. That would touch much more code and could change layout assumptions, so this pass only renames and leaves the bodies alone. The MarshalAs U1 return attributes and every offset stay as they are.

Every caller has to change at the same time. AppOnIdle calls ajx, and ItemSettingArrayAdd calls ahg. The synchronizer file and the app file reference several of these helpers, and so do other files I still need to grep. ama, the proxy initializer that the app calls, moves to ProxyInitialize in its own file. Any name I miss should fail to compile rather than misbehave, so the build itself is the check.

No new test logic is needed, but the existing behaviour should stay pinned down. Start should return early when the started flag is already set. Stop should do the same when the flag is clear. Restart should stop and then start. IsPending with a null id should report whether anything is pending. IsSynced should be false for an id that is still pending. The idle path should only upload once the configured interval has passed.